Every place that passes a unit category, such as pressure or temperature, into a quantity attribute, a `Quantity` constructor or a unit-display helper has to cast it with `(int)` first. The casts are noisy and repetitive. The goal is to pass the `UnitConverter` category directly, with the same behaviour.

Right now, every `ScQuantityAttribute` and `ScDivQuantityAttribute` declaration casts `UnitConverter.PRES`, `TEMP`, `AREA` and the other categories to `int` for `UnitType`, `UnitType1` or `UnitType2`. `ScQuantity` does the same, and so do `new Quantity(...)` and `UnitTool.GetCurrentUnitDisplay`. In this file that means the `SetP` attribute and the relief pressure built from the over-pressure formula. The cast is probably there because those members take an `int` while the constants are an enum. Writing it at every call site adds clutter, and it lets any integer slip through as a unit type.

I plan to drop the cast everywhere and pass the category directly. That depends on the attribute properties, the `Quantity` constructor and the display helper accepting the `UnitConverter` type, and I still need to confirm that in those declarations. Other model and method classes use the same pattern, so I'll update them all together. The relief-pressure arithmetic stays as it is. A test should check that reading `Pset` into `SetP` and computing the relief pressure gives the same units and values as before.